Calls to `GameSystem.GetGameSystem<T>()` across the codebase still wrap the result in `as T` or `(T)` casts, even though the generic call already yields the requested system type. A few other spots cast values to the type they already have. These casts are noise, trigger redundant-cast hints, and suggest the lookup is untyped. Clean them up everywhere with no change in behaviour.

In ChatSystem, `GetGameSystem<RegionMapSystem>()`, `GetGameSystem<TeamSystem>()` and `GetGameSystem<RecordSystem>()` are each followed by `as` the same type before being stored in a variable of that type. Since the lookup is generic, it already gives back `T`. So the `as` changes nothing: a null result stays null, which the existing `mRegionMapSystem != null` check still handles. A non-null result is already the right type. The same holds for the `(T)` form used in other files. Dropping the casts only shortens the code. In the `PackData` branch, `index = (short)tmpItem.mIndex` is probably a cast from `short` to `short`. I need to confirm the declared types of `mIndex` and `index`. If `mIndex` were wider, the cast could not go, because it would be a narrowing conversion.

I'm removing the casts at every call site rather than adding a non-generic overload or a wrapper helper. The generic API already does what's needed, and the casts are leftover habit. I'll search the whole project for both `as XSystem` and `(XSystem)GameSystem.GetGameSystem` patterns so the style ends up consistent. That includes parenthesised call chains such as `(GetGameSystem<BattleSystem>() as BattleSystem).battleInit`, which become plain member access. There's no runtime change, so no new test is needed. What matters is that the project still compiles cleanly with the casts gone. The chat link handlers for team touch and record balance should also behave the same in a quick check.